Three insert routines in this data-access class end with the same wordy block: they put the identity query into a throwaway string, then cast the scalar result into a throwaway variable before returning it. The routines should read more directly, without one-use locals, while returning exactly the same new row ID as they do today.

Each of the three insert paths (one through `Command` inside a try, one through `CmdTrans`, and another through `Command` that checks `iRow`) runs the insert, throws `GenericDalException` with "Einfügen der Zeile gescheitert." when fewer than one row is affected, and then fetches the new key. To fetch it, each one assigns "select @@identity" to a local `QueryString`, copies that into `CommandText`, casts `ExecuteScalar()` to `int` into `newID`, and returns `newID`. Neither local is used anywhere else, so they only make the code longer.

I plan to assign the literal straight to `CommandText` and return the cast `ExecuteScalar()` result directly, in all three places, so they stay consistent. I am not pulling this into a shared helper: the three methods use different command objects and sit inside their own try/catch blocks, and a helper would be a larger change than this cleanup calls for. The row-count checks, the exception message, the query text, the command object used and the `(int)` cast all stay the same, so the return value and any exception raised by the cast are unchanged. Whether `@@identity` is the right way to get the key is a separate question and worth its own look. The existing insert tests should still pass unchanged, and they should confirm that each path returns the ID of the row it just inserted.